The levels built by the Host have no working settings or state UI. PersistantGameSettings is only a bare object with no toggles. The pause menu has no settings sub-menu and no state-driven visibility, the HUD does not hide while paused, and the player gets no input icon for the interact and bag actions. The camera-shake and difficulty settings chosen in the start menu should carry into a level, stay adjustable there, and actually change the game. The menus should follow the game state the way the real scenes do.

Right now the level build creates a bare "PersistantGameSettings" object with only the component on it, so it has none of its serialized toggles. It then adds CamShake without setting its DoShake event. The pause canvas and its resume button exist, but nothing ties them to the game state, and the end screen's Next button is created inline inside the Set call. So it cannot be reached afterwards. The player gets InputUpdate but no input icon.

I want all the state-driven menu wiring in one shared place, alongside the start menu's settings panel, rather than scattered through the level builder. In the level builder I drop the bare settings object and call a single LevelUi entry point after the HUD, pause menu and end screen exist. It needs the HUD, the pause canvas, the resume button and the Next button. So I pull the Next button into a local before building the end screen. The settings have to be built before CamShake starts, because CamShake probably reads the setting when it starts. LevelUi runs during the build, before the engine runs any frames, so that ordering holds. The player builder also gets the input icon, hooked to the InputUpdate instance.

CamShake needs a real DoShake UnityEvent. Otherwise a listener added in a test, or a Shake call, would hit null. A test should pin down the whole path. Set Hard and turn CamShake off in the start menu. After a reset and loading Level1, the difficulty is Hard, the toggles show those values, and Shake fires no listener. Switching the toggle back on in the level makes one shake fire. The level-end test should also stop relying on fixed waits and wait for each step to finish.